The approval POST in ApprovalAct02 acts on whatever approval load TempData holds. If that entry has expired, was already read, or belongs to another licence's approval page opened later in the same session, the post goes ahead anyway. It should only act on the matching licence's load and otherwise go to the error page.

Right now ApprovalAct02 takes the FOOLApprovalFormViewModel from TempData["approval_data"] so that sn and id_trx_license come from the server-side load. It then goes straight into the ModelState.IsValid branch. A null entry is not caught there, and the action never compares the stored load against the posted one. If a user opens a second approval page, TempData holds that licence, and submitting the first form would apply the action to the wrong licence's serial and id. I'll compare result.TrxLicenseViewModel.id_trx_license with the posted model's id and redirect to InternalError in Error on a null or a mismatch. That matches what ApprovalAct03 already does for null.

Approving from the posted data instead would drop the reason TempData is used. The posted id only serves as a cross-check. The same guard has to go into ApprovalAct01, 03, 04, 05 and the unnamed one that uses tmpModelData, and the comment needs updating.

Tests should cover three cases: an expired or missing entry redirects, a mismatched id redirects, and a matching id still reaches the approval logic. If the posted TrxLicenseViewModel can be null, the comparison would throw, so that needs a check.